Confirming an owned InstantEvolve from the item shop inventory consumes it straight away, yet nothing evolves: the item is meant to be spent only where it ends a tier lock. Players lose it for nothing, so confirming it there should leave it owned.

Today `Confirm` opens the container when the page is a `BoxContext`. In its final `else` branch it runs `ExecuteTransaction(definition.TransactionId, false, true)`. For an InstantEvolve picked from the inventory, that transaction spends the item, even though the real spending point is where a tier lock ends. I will narrow the final branch so it runs only when `Item.Type` is not `ItemShopItemContext.ItemType.InstantEvolve`. The check belongs in `Confirm` and not in the transaction definition, because that definition may be shared with other flows. I also update the summary to say an owned InstantEvolve stays owned.

Buying from the InstantEvolve page must still add one. I think that purchase takes an earlier branch, but I need to confirm it does not reach this guarded one. Whatever ends a tier lock must also still spend the item, and that code needs a look. The test buys one InstantEvolve, confirms it from the inventory, and asserts the amount is exactly 1. That checks both that the purchase added the item and that the inventory confirm did not spend it.